The using directives across the Windows.Components code, including this file and the EntityContextMenuFactory pieces, have piled up. Many namespaces are imported but never used, and a few references no longer resolve the way the code expects. The imports should be cleaned up so that each file pulls in only what it actually needs. Compiler and analyzer noise should drop, dependencies should be clearer, and the build should keep working.

This file imports a long list of namespaces, and several look unused: Caliburn.Contracts, Dom.Graphics, Dom.Points, Dom.Surfaces, Licensing.Contracts.Capabilities, Model.Association, Service.Clients.Manager, Windows.Controls.LayerManager and Windows.Extensions. I want to drop them, and I'll confirm each one with the IDE's unused-using analysis rather than by eye. Extension methods and XAML-adjacent types are easy to miss. While going through the file I also see it needs a geometry type that lives in Alrinor.Sprout.Graphics.Xna.Geometry, so I'm adding that import. I'll still need to check that it doesn't make any type name that is also imported from Alrinor.Sprout.Geometry ambiguous.

The same sweep covers the EntityContextMenuFactory files. In one of them the class declaration lacks the partial modifier the other parts carry, and that has to be fixed for them to combine into a single class. Where bare Resources now clashes, I'm qualifying it as Properties.Resources. I'm keeping this to import hygiene and not reordering or restyling, so the change stays reviewable. There's no behaviour to test directly. The real check is a clean build of the whole solution with no new ambiguity errors, and the context menus should look the same as before.